The seconds-to-"MM:SS" formatter in MyTool uses unclear local names, `sum_` and `sum_Sec`, for what are really the minutes and seconds parts. Anyone reading or maintaining it has to decode them. The names should say what the values are, and the output must not change at all.

The method splits `timeSec` into a quotient by 60 and a remainder by 60 and stores them as `sum_` and `sum_Sec`. It then picks one of four concatenations, depending on whether each part is at least 10, so that each part is zero-padded. The names suggest a running total, which they are not, and that makes the branching harder to follow than it needs to be. I am renaming them to `minutes` and `seconds` everywhere they appear, and I am keeping the four-way branching exactly as it is.

I considered folding the branches into a format string with "D2" padding. That would be a behavioral rewrite, though, and the comment notes that minutes are not capped, so 6000 gives "100:00", which I would have to re-verify. Keeping this a pure rename means nothing else has to change. A test should still pin down 125 giving "02:05", 6000 giving "100:00", and the boundary values 9, 10, 59 and 600.